The user dashboard pages in the CyleVio web project refer to their user controls by bare global names: the middle login content control and the right-side member and banner controls. Those types are now expected to live in the CyleVio namespace, so the pages have to resolve them there. Otherwise the dashboard pages will not build or load.

In the UserDashboardMedia page class, the control fields MidContent1, RightMember1, RightBannerTop1, RightBannerMid1 and RightBannerBottom1 are typed as global::MidUserUserControlOfLogIn, global::RightSideMemberUserControl and the three global::RightSideBannerUserControl variants (Top, Mid, Bottom). The global:: prefix looks only in the root namespace. Once those user controls are declared inside CyleVio, and it probably makes sense to check their code-behind, the root-level names no longer resolve. So I will fully qualify each of these fields as global::CyleVio.X. I could drop global:: and lean on the enclosing CyleVio namespace instead, but keeping the explicit global::CyleVio form matches the style of the other declarations in these designer-style blocks.

The System.Web control fields stay as they are. The same fix belongs in UserDashboard, UserDashboardMemberEvent and UserDashboardWishlist, since each declares the same five controls. Other pages that host these controls probably also need a look. The ascx Inherits attributes probably must match the new namespace too. A check should confirm that the project builds and that each dashboard page renders its mid and right-side controls.